The drive status view model has local variables with meaningless names such as str1, str2, str and flag. They turn up in the drive name getter, the Bluetooth connection check, the rename dialog logic, the drive name validation and the service pack lookup. Anyone reading SetDriveName has to work out which string is the dialog title and which is the content before they can check that the DialogConfiguration arguments are in the right order. I want these locals to have names that say what they hold, with behaviour left exactly as it is. The offline module that builds window titles has the same problem and should be cleaned up in the same way.

Today the drive status view model uses generic names for its locals. In the ActiveDriveName getter, str1 holds the drive source's name, and it gets cut at the first double quote when that quote is at index 1 or later. In the update path, flag records whether any paired Bluetooth device reports IsConnected, and that value goes straight into View.IsActive. In SetDriveName, str1 and str2 start out as the translated "DriveNameChangedContent" and "DriveNameChangedTitle" strings. They are overwritten in the error branches and then passed to DialogConfiguration as content and title, in that order. IsDriveNameValid trims into str, and the service pack lookup reads the "FB10001" item into str before calling uint.TryParse.

There is no functional bug here. The problem is readability, and it bites hardest in SetDriveName. DialogConfiguration takes the content first and the title second. With str1 and str2 you can only confirm the order by tracing back to the initial translation keys. If I name them messageContent and messageTitle, every one of the three ShowDialog calls can be checked at a glance. The other locals are renamed for the same reason: driveName in the getter, anyDeviceConnected for the Bluetooth check, trimmedName in the validator, and servicePackText for the FB10001 value.

I considered going further while I'm in these methods. I could inline the Bluetooth check as Any over the devices, or tidy up the Aggregate that joins URLCheckInvalidChars. I could also restructure the service pack parse. I'm deliberately not doing any of that. Keeping this a pure rename means it can be reviewed as zero behaviour change, and it keeps the rename separate from any later fix. The same goes for the getter's Substring(0, length - 1), which also drops the character before the quote. I'm leaving that untouched and only renaming the variable around it. The existing comments describing these behaviours stay accurate.

For edge cases, I have to make sure no new name shadows anything or collides with another name in scope. SetDriveName already has a local called driveName, but the getter's local can safely take the same name because they live in different members. In the validator, trimmedName sits next to the existing driveNameValidity local, so there's no conflict. The lambda parameters d, x, i and j are not affected. The null path in SetDriveName is unchanged: newDriveName?.Trim() passes null through, and the validator reports it as HasOnlyEmptySpaces.

The offline module has the same pattern, so I'm fixing it in the same pass. In the fault log path, str1 becomes windowTitle. In AddParameterDrive, str2 holds the mapping key found for drivePath, or an empty string if there is none, so it becomes key. That key is passed both to GetFilePath and to windowManager.Activate, and str3 becomes windowTitle. Both methods stay in separate scopes, so reusing windowTitle is fine. In the fault log method, key is already the parameter name and I'm not introducing a second one there. I still need to look for any other str-named locals in these two files that this pass is expected to cover.

Since nothing changes at runtime, the existing tests should pass untouched. If SetDriveName has coverage, it should pin down that each validity case shows its dialog with the expected content, title and Guid. It should also pin down that only the valid case assigns ActiveDriveName. Separately, the getter should keep turning a name with an embedded quote into the prefix minus one character, and a quote at index 0 should leave the name unchanged.